Two test classes each carry their own copy of the same helper that asserts an ArgumentException and returns its message. The CNC generator tests keep it as a private shared function, and the optimizer tests keep it as a local lambda. Tests that check refusal messages should share one helper, so the assertion stays consistent and is written once.

Today CncGeneratorTests has a private shared function called Message, and OptimizerTests builds an inline lambda named message inside Run_RejectsBadInputWithItsMessage. Both do the same thing: they call Assert.Throws(Of ArgumentException) on an action and hand back the exception's Message. The Ui module already holds the shared test helpers, such as Find, the button-click helper and ExamplePieces. Because it is a VB module, its members can be called unqualified from any test class, which makes it the natural place for a single Message function. I am putting it there rather than promoting the CncGeneratorTests copy to a public shared method, because that would make the optimizer tests depend on another test class.

Both local copies have to go. If CncGeneratorTests kept its private Message, the name would probably shadow the module function and leave two definitions. In OptimizerTests the calls become Message(...). The expected Italian strings stay exactly as they are. I also update the module summary to mention reading a refusal's message. No new tests are needed, because the existing assertions on the exact message text already exercise the helper.